The system backup health query reports backup as unsupported on hosts that do have Windows Backup whenever it runs before the basic OS information has been gathered. It should work out the Windows version by itself so the result stays correct whatever order queries run in.

The backup query sets info.isSupported from osMajorVersion >= 6. That field starts at 0 and is only filled in by GetBasicOSInfo. If the caller asks for backup information first, or only asks for that, the version is still 0. A Vista-or-later host then looks unsupported and gets no backup events. The doc comment already says the value is known only after GetBasicOSInfo, so the query depends on call order without saying so.

I want the backup query to call GetBasicOSInfo itself when osMajorVersion is still 0, then carry on as before. Making every caller run the basic query first would be fragile. The version check is also cheap to do on demand. I only look at the zero sentinel, so a version that is already known is not fetched again. If GetBasicOSInfo cannot find the version, the field probably stays 0 and the query still reports unsupported, which is the safe default. I am updating the field comment to match. A test should run the backup query on a fresh instance against a version-6 host and check that isSupported is true.